The bar/trend control's alarm-marker drawing no longer builds now that a tag's alarm configuration (`PRTagCfg.m_Alm`) is a fixed-size array rather than a list. It must still draw at most four alarm markers per tag, skip inactive alarms, and stay safe when a tag has fewer alarm slots.

The marker loop runs i from 0 to 3 for each tag taken from `Tags[Idx]`. It skips an index when i is at or past `Tag.m_Alm.Count`, or when `m_Alm[i].m_Active` is 0. Now that `m_Alm` is an array, the `Count` property no longer exists, so the guard has to use `Length`. I could use LINQ's `Count()` instead, but that is a needless extension-method call inside a paint path. I could also clamp the loop bound with `Math.Min`, but that would restructure a loop that the mode and direction branches below depend on. Swapping the property is the smallest edit, and I'll update the comment to match.

The bound check stays because an array may be shorter than four. The check does not guard against null slots. The tests fill every slot with a new `AlarmData`, but whether every construction path does that still needs a look. A test should cover a tag with fewer than four slots and some inactive alarms, and confirm that markers are placed only for active ones.